The settings, auction and scheme lookups in the pawnshop services no longer fit the current domain model. Auctions are now attached to things through a separate per-thing auction slot. Loan subtypes are bits that the charges scheme itself knows. Event operations are identified by the scheme classes' own constants. The casing setting has its own enum values. Because of this, the service does not line up with the model. Worse, an auction can be deleted while things still refer to it whenever a thing belongs to more than one auction. Bring these lookups back in line so deletion checks and scheme filtering behave correctly.

Today CanDeleteAuction builds a criteria on Thing and adds a Like restriction on "Auctions" with the pattern ";id;" and no wildcards. That only matches a row whose whole Auctions text is exactly ";3;". A thing sitting in auctions 3 and 7 holds ";3;;7;", so the count comes back zero and the auction looks deletable even though it is in use. The auction ids also now live on ThingAuction rather than on Thing, so the criteria has to target that entity. I'll query ThingAuction and wrap the pattern as "%;id;%". Because each id is fenced by semicolons on both sides, auction 3 still won't match ";13;" or ";31;", which is the property a test should pin down. It should also check that ";3;;7;" counts as in use for both 3 and 7.

GetChargesSchemes currently takes a loanType and maps it through the Installment enum to the bits 1, 2, 4 and 8. That mapping belongs with the scheme's SubType definition, probably ChargesScheme.GetSubType, so that the service and the model can't drift apart. The bit meanings have also changed: 2 and 4 are now Guarantors and BillOfExchange. So the method will take the bit directly as type. The old behaviour where 0 matches every scheme, since (x & 0) == 0, stays in place. Before this lands I still need to make sure callers pass the bit and not the raw loan type. A test should show that a SubType of 6 serves both 2 and 4, and that 0 returns everything.

The operation switches in the event-scheme and purchase-scheme lookups cast EventOperation to int. I'd rather switch on the scheme classes' own constants, EventScheme.CANCELLATION, AGREEMENT and so on, and PurchaseEventScheme.CANCELLATION. That way the operation codes come from one place. I have to confirm those constants carry the same numeric values the callers already send, or the filters will silently change. The purchase switch also keeps raw case labels 1, 4 and 2. I'm leaving those as numbers for now and fixing the comment to say they are PurchaseEventScheme's PROLONGATE, PAYMENT and ALIENATION bits. Any remaining uses of EventOperation elsewhere still need a look.

For CharacterCasingForThings, the type now offers AllUpper and None rather than Upper and Normal. The rule stays the same: only a stored 1 means upper, and every other value falls back to the non-casing value. A small test feeding 1, 0 and 2 would lock that in.

GetSettings becomes params int[] ids so callers can list setting ids inline. There is an edge here. Passing null explicitly still gives a null array and loads everything. Calling GetSettings(idCompany) with no ids now produces an empty array, not null. I need to check how the query treats an empty array. If it builds an In restriction over nothing, such a call might load no settings at all, so callers relying on the load-all path must keep passing null.

Other parts of the service move at the same time. AlienationTotalValue becomes nullable, and the sums need GetValueOrDefault. An ambiguous Order reference gets fully qualified as NHibernate.Criterion.Order. Store operations are being split out behind a store service interface. Those are mechanical, but the build will only go green once they all agree.